Nothing checks what happens to a missed call for an extension that has a registered push device while the product runs under the refusing licence. The missed-call mail should still go out, but no push notification should be sent. A test should pin both halves so a regression on either side gets caught.

The existing missed-call coverage only proves that mail goes out. It never looks at push, and the fixture has nothing to receive pushes. So I'll give the run a push listener and point the HMS and FCM link and send settings at it. I'll add a dedicated PushOwner with EMAILMISSEDCALL set and an S_PUSH device record of delivery type "H". I'm not reusing MissedCallOwner: its mail is matched by another test, and a device attached to it would muddy that test.

The test builds an unanswered inbound call with the Part038 CallHistoryReceiverTests helpers. It retries Send until it is accepted, then waits for the "Missed call from" mail carrying the caller and the run tag, and checks that it went to PushOwner's address. The mail matters because it proves the missed-call path actually ran, so an empty Push.Received afterwards means something. Otherwise the test could pass just because nothing happened. Push has no positive signal to wait on, so a 2000 ms grace delay before the empty check is the practical choice. Cleanup goes through ReceiverHost.CleanUp in a finally block so a failed run leaves no call history behind.